When a plan's background is imported from a DXF file, the editor keeps no picture of the drawing. The overview and the export then have nothing to show for the DXF background. The DXF drawing should be available as an image the size of the plan, just as it is for other imported backgrounds.

Today, after the DXF reader parses successfully, I take the graphics paths from GetDrawingObject(1) and set m_objEditorCtrl.m_objBmpImage to null. Then I mark ImportedFile as Dxf and size the editor from objReader.Width and objReader.Height. Because the bitmap is null, anything that depends on it gets nothing: probably the overview thumbnail and the image export. That code still needs a look to confirm it reads m_objBmpImage. The editor can paint the paths directly, but the consumers that expect a bitmap cannot.

I want to render the paths once into a Bitmap of the reader's width and height, on a white background, drawing each GraphicsPathObject's gp with its pen. Then I assign that bitmap instead of null. Doing it here reuses the paths already parsed. Making each consumer render the paths itself would spread DXF-specific code around. A zero width or height would make the Bitmap constructor throw, so I clamp both to at least 1. The Graphics object is disposed after use. Paths that fall outside the plan's size are simply clipped.

A test should open a plan with a DXF background and check that m_objBmpImage is not null, that its size matches the reader's dimensions, and that ImportedFile is still Dxf.